The native-interop helpers that decode a little-endian length prefix from unmanaged memory are cluttered. They carry redundant casts and a duplicate zero assignment. The length-reading code should be tidied to be plainly readable, and every byte offset and the resulting lengths must stay exactly the same.

Right now the block reads four bytes at offsets 1 through 4 of `ptr` and ORs them into `len` with shifts of 0, 8, 16 and 24, inside an `unchecked` block. `len` is declared as 0 and then set to 0 again. Each term is wrapped in an `(int)` cast. `Marshal.ReadByte` returns a byte, and the shift already promotes it to int, so the casts do nothing and only make the lines noisy. The same pattern, at offsets 0 through 3, shows up where `iRetBuffSize` is built from `pret` in another helper, so I am tidying both together. Nearby small cleanups, like returning `PtrToStringAnsi` directly and `_Decompressor != null`, fit the same pass.

I keep the `unchecked` block. A high byte of 0x80 or above shifted by 24 sets the sign bit, and the result must stay identical. I am not changing the arithmetic or the offsets. A test should check that known prefixes, including one whose top byte has its high bit set, decode to the same `len` as before.